When the image download checks an SVG image pool entry to decide whether to replace it with a raster file, it looks up the file reference directly through the engine's file reference manager. That lookup ignores which image pool object owns the entry. It should find the SVG's file through the same lookup the rest of the code uses, so the profile check sees the right file and decides correctly.

Today, when the SVG replacement flag is not None and the name ends in the SVG extension, the code calls FileReferenceManager.GetExternalFile with the item's FileID, the pool's project handle and false. It passes the result to DeriveSVGProfileType to decide whether to swap the extension. That lookup knows only the file ID and the project handle, not the image pool object's guid. The file can probably be held in a way this external-file lookup does not resolve. Then fr is null and, under a non-All flag, the replacement is skipped.

I'll switch to Utilities.GetFileReferenceById and pass the pool meta object's ObjectGuid as well. This probably matches how other places resolve image pool files, so I won't rebuild the lookup here. The null check on fr stays, and All still replaces regardless. A test should pin down that an SVG whose profile is not Full, held by a pool object, gets its extension swapped under a non-All flag.